The builder position panel no longer builds against the current trading and indicator APIs. It still refers to the performance-items interface and its position-closed and closed-position delegates through the old `Performance`-based `BackTestingResult` names, and it calls `TradeCache` on the data cache as a method. Those types and members now live elsewhere or have a different shape. The panel should compile against the current API and keep its behaviour exactly as it is: subscribing to a backtest result's events when one is set, and detaching cleanly when the result is switched.

Today the `CurrentPerformItems` setter on the position panel works in two steps. First it detaches `OnPositionMessage` and `OnClosedPosition` from the previous result, along with `OnPositionFlattened` from the trade cache's `FlatHoldingsBoxUpdated`. Then it stores the new value and re-attaches those handlers, but only when the result is visualizing a backtest. Every reference goes through `BackTestingResult.IPerformItems`, `BackTestingResult.PositionClosedDelegate` and `BackTestingResult.ClosedPositionEventHandler`. The trade cache is reached as `DCache.TradeCache()`. The two handler methods also take a `BackTestingResult.IPerformItems` sender.

The sibling panels and `BacktestResult` are dropping the `Performance` alias and import. There, `IPerformItems` is used unqualified and the delegates come from `Indicators`. Elsewhere in the same change, accessors such as `AppContext.Current` and `IsConnected` become properties. So the names this panel uses stop resolving, and `TradeCache` has to be read as a property. Re-adding an alias would not help, because the position-closed delegate is not a plain move. Its replacement is `Indicators.PositionEventHandler`, not a renamed `PositionClosedDelegate`. The cleaner fix is to point the panel at the real names: unqualified `IPerformItems`, `Indicators.PositionEventHandler` and `Indicators.ClosedPositionEventHandler`, and the `TradeCache` property. The sibling history and trades panels follow the same pattern.

The detach path depends on delegate equality. A newly built delegate with the same target and method removes the earlier one, but only if it has the same delegate type as the one that was attached. So the `+=` and `-=` sites must switch to the new types together. The handler signatures must also match the new delegates: an `IPerformItems` sender plus a `ClosedPosition` or a `PositionMessage`. I also notice that `BacktestResult` drops its own `PositionClosed` declaration, while this panel still subscribes to `PositionClosed` on `IPerformItems`. I need to check where that event is now declared. That way I can be sure the subscription still binds and that stored results still compile as the interface expects.

Nothing else in this panel should change. The `VisualizeBacktesting` gate stays, as does the rule that a non-account result is stored as null and gets no subscriptions. The swallowing `catch` and the direct-market-access check in `OnClosedPosition` stay as they are. The `Core2.AppContext.GetInstance()` cast is left alone. Only the member after `DCache` changes.

A test should pin down two things around switching `CurrentPerformItems` from one visualized result to another. Events raised by the old result must no longer reach the panel, and each event from the new result must be handled exactly once. That shows the remove and add use matching delegate types. The same check should cover the trade cache's flat-holdings event, so switching results does not stack duplicate `OnPositionFlattened` subscriptions. Finally, setting a non-visualized result should attach no handlers at all.